During the launch countdown the tip arrow's color is looked up in launchArrowColors. At the very start of the countdown, or whenever only one color is configured, this lookup runs past the end of the list and throws. The arrow should always get a valid color from the list, including a single-color setup, without changing which color shows for the rest of the countdown.

Right now colorIdx is FloorToInt(Lerp(1, launchArrowColors.Count, t)), where t is countdown.Counter over counerInitialValue. When t reaches 1, at the start of the countdown, Lerp returns Count, and indexing with Count is out of range. With a single color, Lerp(1, 1, t) is always 1, so every frame is out of range. The nearby comment claims index 0 is never picked, but it says nothing about the top end.

I'll clamp the result with Mathf.Min to Count - 1. Changing the Lerp bounds would shift the mapping for every t. Lerp(1, Count - 1, t), for example, would still give index 1 for a single color once t reaches 0. The clamp only affects the top endpoint and the one-color case, where index 0 now becomes the sole color. I'll also rewrite the comment to say this. The existing Count > 0 guard still covers an empty list. In the test, J57 should configure one color so the launch tutorial runs through its countdown without throwing.